In percentage mode, the status bar's progress bar labels itself with the raw value plus a "%" sign. The label is only correct when the range runs from 0 to 100. It should show the filled share of the range as a whole percentage whatever the bounds. The brushes created in each paint call should also be released.

In the paint handler, ENM_PERCENTAGE sets label.Text to value.ToString() plus "%". The comment next to it admits this equals a true percentage only when the range is 0 to 100. With any other minimum or maximum, the label reports a misleading number. The handler already has a progress figure in scope, so I can label from that instead, cast to int for a whole number. Computing a second ratio from value and the bounds would give two sources of truth. I still need to check how progress is calculated, that it is on a 0–100 scale, and how it behaves at the bounds and with an empty range. The cast truncates, so anything short of full reads below 100.

In the same handler, barBrush and backBrush are created on each paint and never disposed. Repaints happen often, so I dispose both right after the two FillRectangle calls. A test should check the label for a range that is not 0–100, for example a value at the midpoint reading 50%.